In the stage-end handling, the code that finds the player's highest combo from the comma-separated combo list uses meaningless local names like `hshsh` and `hshshhs`. This makes it hard to see what is passed as the Combo daily-task value. Rename these locals so the code reads clearly, without changing behaviour.

Right now the stage-end method splits `maxcb` on commas into an array called `hshsh`. It converts each entry with `Convert.ToInt32` and keeps the largest in `hshshhs`, which starts at 0. That value is then passed to `UpdateDailyTaskService` for `DailyTaskType.Combo`. The existing comment already explains the intent: the largest entry is reported as the combo, and a non-numeric entry makes Convert throw. The odd names give none of that away. I'm renaming the array to `combos` and the running maximum to `maxCombo`, and updating the one later use in the Combo daily-task call.

I'm deliberately keeping this a pure rename. I could switch to a LINQ `Max` or to `int.TryParse`, but either would change behaviour. `Max` would return the largest entry even when it is negative, whereas the loop yields 0 when every value is ≤ 0. `TryParse` would silently swallow the exception the comment documents. The loop counter `tt` and the temporary `ss` stay as they are, since they are local and obvious. Both locals are scoped to this block, so nothing else needs changing. A test should confirm that an input such as "3,7,2" still reports 7 to the Combo task.